The user group query ignores the group filter: whatever name a user types, and the group a non-administrator belongs to, every group still comes back. The list should be limited to the user's own group for non-administrators, or to the typed group name when one is given. It should show all groups only when neither applies.

Right now the SQL placeholder is always filled with "-1". That means the query returns every group, no matter what GetQueryCondition has put into pageInfo.QueryCondition. The condition already carries a groupId, which is set for a non-administrator, and a groupName typed by the user. Both are thrown away, so filtering does nothing and a non-administrator sees every group.

I'll read the condition as dynamic, because it is built as an anonymous object, and choose the value for the placeholder in order. A groupId above 0 wins. Otherwise I use a non-empty groupName. Otherwise I fall back to "-1". The name is pasted into the SQL text, so I double any single quotes to keep a name like O'Brien from breaking the statement. I should still check that the SQL template puts quotes around the placeholder and can take either an id or a name. Tests should cover three cases: a non-administrator gets only their own group, a typed name with an apostrophe runs and filters correctly, and an empty condition returns every group.